The cube filter test fills each face of a 4×4 cube image by writing every texel with its own loop over sixteen indices. That setup is verbose and easy to get wrong. Each face should instead be filled with a single solid-color operation, so the test reads clearly and the initialization cannot miss texels.

Right now the test creates an RGBAu8n cube image of size 4. For each of the six faces it builds an ImageSampler on Slice(face, 0, 0), then loops i from 0 to 15, calling set2D(i % 4, i / 4) with the color (200, 100, 0, 255). The index math silently assumes the face is 4×4. If someone changes the size passed to createCube and forgets the loop, part of each face stays uninitialized.

ImageSampler already has a clear method that fills the whole slice with one color, so I'll call it on a temporary sampler per face. That removes the hardcoded 16 and the modulo and divide arithmetic. The loop over the six faces stays, because each face needs its own Slice. Nothing else in the test depends on the sampler variable. The resulting texel contents should be the same, so the later assertions on the filtered cube should keep passing unchanged, and they remain the check that the filter sees the uniform color.